The settings persistence code that loads and saves dynamic instance properties as XML uses vague local names such as `obj` and `text`. Those names say nothing about what the variables hold, and that makes the load and save paths harder to read and review. Rename these locals so each one says what it contains. Loading, saving, the unchanged-content check and error handling must all behave exactly as they do today.

The load routine reads the XML file and iterates over its "Instance" elements. For each one it looks up the registered object by the "key" attribute and stores it in a local called `obj`. It then finds each property by the "name" attribute of each "Value" element. It sets the property through Convert.ChangeType with the invariant culture and skips format, cast and overflow failures. The save routine builds an XDocument and serialises it into a local called `text`. It compares that string with the cached `saved` value unless `force` is set. It writes atomically through a memory stream and then updates `saved`.

The problem is readability. `obj` is the instance being populated, and `text` is specifically the serialised XML. I rename them to `instance` and `xml`, which matches the `instances` dictionary they come from and the document they represent. I considered deeper restructuring, such as extracting helpers or switching to pattern-matched `out var` declarations. I decided against it because the goal here is pure naming, and a larger edit would blur review.

The renames are purely local. I need to update every reference: the TryGetValue out argument, the DynProperties call, the SetValue target, the equality check and the assignment to `saved`. Nothing outside these methods refers to the locals, so no other code changes. The lambda parameter `p` and the exception filter stay as they are. Behaviour is unchanged, so existing tests should pass as is. A round-trip test is still useful. It should confirm that a save followed by a load restores the values, and that a second unforced save with no changes does not rewrite the file.